The tests in GameTests are named after a numbered job list in shared/jobs.md, for example Job01_… and Job07_…, and the class comment points readers to that document. The test suite should read on its own. Test names should state the behaviour they check, without a numbering scheme kept somewhere else. This matters because the numbers go out of date as soon as jobs are reordered or added, and anyone reading a failing test has to open another file to learn what "Job09" means. The behaviour checked by each test must stay exactly the same.

Right now every [Fact] in GameTests has a name made of a JobNN_ prefix and a descriptive phrase, such as Job01_RobotWaitsForTheStartThenRunsAndLaterPressesChangeNothing or Job18_FrameScoreCountsSavesItsRecordAndStopsAfterGameOver. The comment above the class says there is one test per job "of shared/jobs.md". So the names are tied to the numbering of an outside document. The descriptive part of each name already says what the test checks, for example HudShowsFourLabels or OrangeGivesTwoHealthAndIsGone. The number adds nothing a reader can use without opening that file.

The trouble with the prefix is coupling. If the job list is renumbered, split or merged, the test names become quietly wrong, and nothing fails to flag it. A test runner listing "Job09_ClickRestartsOnlyAfterTheStopLine" also invites people to look up job 9 rather than read the name. I want the suite to explain itself. So I'll drop the JobNN_ prefix from all eighteen methods and keep the descriptive part exactly as it is. I'll also reword the class comment so it says the tests cover the jobs of the game and no longer names a path.

Another option is to keep the ordering some other way, such as a trait or an attribute carrying the job number, or a custom xUnit test-case orderer. That puts the coupling back under a different name, and none of these tests needs ordering. Each one builds the scene fresh on a new instance of the class, and the assembly-level CollectionBehavior already turns off parallelization. Execution order never came from the names anyway, because xUnit does not run facts in alphabetical order by default. So removing the prefix changes no runtime behaviour. Renaming to a whole new phrasing would also be a mistake. The current phrases are accurate, and changing them would make this rename harder to review.

I need to check the edge cases. First, dropping the prefix must not make two method names the same. The eighteen descriptive names are all different, so that's fine. Second, a name must not clash with a helper in the class. I can see Find, NearStopLine, Hud and Robot used as helpers, and none of them matches a test name. Third, if anything outside this file refers to a test by its full name, it would break. That includes CI filters, a --filter expression in a script, or documentation pointing at Job-prefixed names. That still needs a look across the project. The comment also mentions shared/jobs.md, and that document may list test names. If it does, it needs updating or a note that the link has been removed. I won't touch it without checking.

The test bodies stay exactly as they are. All the assertions, step counts, key codes and expected strings remain, such as the HUD text "Health: 5 | Score: 0 | Record: 0 | Morts: 0" and the line positions 0 to -120. That keeps the change to renaming only, so a reviewer can confirm at a glance that nothing about what is tested has moved.

For verification, the whole suite should still discover eighteen facts and pass exactly as before. Only the displayed names should differ. There is no new behaviour to test. The thing to confirm is that discovery still finds every test under its new name and nothing is lost.